Converting a closed mesh to a wireframe fails. When every edge is shared by two faces, as in a sealed octahedron, no triangle lies on a border, and the converter never finds a triangle to start from. Closed meshes should convert like open ones: each triangle should get red, green and blue corners, and the six shared corners should stay shared.

In ConvertMeshWireFrame, FindFirstTriangleGroup starts l_Index at -1. It then loops over the triangles, probably looking for one that touches a border. On a closed mesh nothing matches, so -1 is returned. The caller then probably indexes the triangle list with it or treats it as "nothing to do", so the grouping never starts. The existing tests only use a cube built from 24 vertices, strips and a fan. The cube has unshared corners, so it has borders, and the case never came up. A closed mesh has no natural starting triangle, so any triangle will do. I set the default to 0 so the first group starts from the first triangle. I also add a comment saying why, so nobody restores the -1 sentinel. I still need to confirm that the loop only overwrites l_Index when it finds a real border triangle, and that no caller checks for -1.

For the test I add an octahedron whose six corners are shared by its eight faces, so every edge lies between two faces. I put it in WireFrameGivesEveryTriangleRedGreenAndBlueCorners with an expected count of 6 vertices. That pins down both that each triangle gets red, green and blue corners and that no corner is split. Fan stays last and keeps its own branch. The MeshFilter branch guard moves from m < 3 to m < 4 so the octahedron goes through it too.